Writing push settings always stores the wrong service and message. Whatever the destination text says, for example "Udp … ManufacturerSpecific", the meter gets the default entries. The service and message named in the destination should be the ones written, so push notifications go out as configured.

Right now the write path splits `guiModel.Destination` on spaces. It then looks up part 0 in `ComboBoxServices.Keys` and part 2 in `ComboBoxMessages.Keys` with `x.Equals(destArr[i])`. The keys are probably enum values, while the parts are strings holding enum names, as `GuiModel` describes ("Tcp 10.0.0.1:4059 CosemApdu"). An enum never equals a string, so no key matches. `FirstOrDefault` then falls back to the key type's default, and that default is written as the service and message. I'll compare `x.ToString()` against the part instead. `GuiModel.Service` already matches this way through `Key.ToString()`, so reading and writing agree on the format.

The match is exact and case-sensitive. When no name matches, the result is still the default, and that silent fallback deserves its own look. The split behaviour stays as it is: fewer than three parts throws, and a null destination fails on the split. A test should write a destination such as "Udp … ManufacturerSpecific", pick non-default keys, and check that exactly those enum values are used.